ReportService reaches its database context in two ways: through the _db field, and through a private db property that only forwards to it. Some parts of the class write `db`, others `this.db`. Clean this up so there is one way to reach the context. That makes the partial-class files consistent and leaves no alias for readers to track. Report behaviour must stay exactly the same.

Today ReportService holds a readonly EdgeDbContext _db and also declares a private expression-bodied property db that just returns _db. Across the partial files the queries use a mix of bare `db.…` and `this.db.…`. They cover Tables, TableCategories, Payments, Sessions, Orders, Customers, Products, Outbox, Coupons, CouponUsages, Tariffs, Rentals and OverrideCredentials, and the LowStockFloorAsync(db, ct) call passes the property as an argument. I intend to delete the forwarding property and have every site refer to _db directly, rather than keep db and drop the field. The field is the real storage, and it matches the underscore convention the class already uses.

The property only returns _db, so this is a pure rename. Query shapes, AsNoTracking usage and in-memory filtering all stay as they are. Removing the property breaks the build at every remaining `db` use in the class, so the compiler will tell me if I miss one in any partial file. This file's sites are the table and category loads in the filtering path and TopTablesAsync. Existing report tests should pass unchanged. No new test is needed beyond a clean build.